The hand-written render builders carry casts that do nothing, such as wrapping the grid's Toolbar value in (object?) and casting VisibilityOptions to IEnumerable<string> before passing it as the dropdown's DataSource. They make the builders harder to read and suggest type handling that isn't there. The same clutter appears in other pages. Please remove it without changing what the grid or dropdown receives or how they behave.

AddComponentParameter takes its value as object, so whatever I pass ends up boxed or as a plain reference anyway. In this builder, the (object?) around the Toolbar ternary adds nothing: the conditional already has type string[], with null converting to it. So the grid gets either the five-item array when HasWritePermissions is true or null when it isn't, exactly as now. Casting VisibilityOptions to IEnumerable<string> is a reference conversion. The SfDropDownList still gets the same instance, and its type checking happens against that runtime object, not the static type at the call site. I'm keeping the casts that do matter, like the ParameterLinkDto casts on context and the RenderFragment casts that pick the lambda's delegate type.

The other pages need the same tidy-up. That covers the IEnumerable casts on the grid and dropdown data sources, the explicit Func wrappers handed to EventCallback.Factory.Create, and the (int?) on Min and Max. For those, I need to confirm that overload resolution still picks the same Create overload, which the compiler will tell me. A boxed int? with a value already boxes as int, so dropping that cast changes nothing either. A test should check that the toolbar is present with write rights and absent without them, and that the visibility dropdown still lists the same options.